A subdomain report on a large zone comes back incomplete. When a zone transfer spans several TCP messages, only the records from the last message survive, and messages that carry no question can end the transfer early. Also, a TCP server that accepts the connection but never answers should give a clean error status rather than failing. I want the whole zone reported and both transports handled predictably.

The TCP path reads a length prefix and then makes a single `recvStm.Read` call for the body. Read can return fewer bytes than asked for, so on a large transfer a message can be cut short. Each further message also builds a fresh `DnsResponse` that replaces the previous one, so the earlier answers are lost. The decision to keep reading depends on `response.Packet.DnsType`, which comes from the first question. Later AXFR messages may carry no question, so the loop stops as though the query were not a transfer. I'll loop on Read until the full count has arrived, treating a return of zero or less as a socket failure. I'll prepend the previous answers to each new response and base the AXFR check on the lookup's own `DnsType`. Because answers now accumulate, the SOA count has to be recomputed over the whole list; adding to the old total would count the first SOA twice. The question type is then unused, so the packet parser can just skip it.

For the unanswering server, a read that times out throws IOException. That needs the same handling as SocketException so the next endpoint is tried. The test should stop using a fixed port. I'll open a TcpListener on an ephemeral port that accepts but never replies, then check that UDP gives "Status Timeout" and TCP gives "Status Error". A second test should check that the large zone yields every record, including one from early in the transfer.